Sequences do not advance. When a block reports where the flow goes next (an If block choosing True or False, a set-variable block continuing to Out), the runner never sees it. The result object a block fills in ignores every call: setting the next connection, marking the block as terminated, or saying it is still pending all leave it unchanged, and so does the constructor that takes a next connection. The result should actually record what the block reported, so execution can follow it. Block authors also need a simple way to say "continue through this output", "run me again next step", or "this branch ends here".

RunResult holds NextConnection, Completed, Terminated and FlowResult, but Set, setTerminate, setPending and the constructor that takes a connection all have empty bodies. Blocks such as IfBlock are about to call result.Set with TrueConnection or FalseConnection, and those calls would be silently lost. The fix is to give these methods real bodies. Set assigns all four fields from its arguments, so stale state from an earlier step cannot carry over. setTerminate marks the result terminated and completed and clears NextConnection. setPending marks it not completed and clears NextConnection, but it leaves Terminated and FlowResult as they are. The connection-taking constructor delegates to Set. I have to watch the argument order here, because the constructor takes completed and terminated before flowResult, while Set takes flowResult first.

I am not spreading field writes across every call site. Instead I add two small helpers with intent-revealing names, ContinueThrough, which wraps Set, and Wait, which wraps setPending, plus a public finished flag that a block sets when its branch ends with it. Keeping the helpers as thin wrappers leaves the field writes in one place. Who reads finished still needs a look in the fiber runner.

Tests should pin down several things. After Set, all four fields match the arguments, and FlowResult falls back to Undefined when it is omitted. setTerminate leaves NextConnection null with both Completed and Terminated true. setPending leaves Completed false and NextConnection null. The constructor produces the same state as Set does with the same values. An end-to-end check should then confirm that an If block routes to True or False depending on its input.